In the Form1Tests recording test, a local variable is called `screen`. That name is easy to confuse with the `Screen` class and with other screen-related names in the test, such as `RECScreen`, so the code is harder to read. The variable should get a name that says it holds the video screen control. The test's behaviour should not change.

The test gets the `VideoScreen` control from `VideoScreenWindow` through `My.MyProject.Forms` and keeps it in a local called `screen`. Inside the `PumpUntil` lambda it reads `screen.Image` and records its width each time the width changes. VB is case-insensitive, so `screen` clashes visually with the framework `Screen` type. It is also easy to mix up with `Main.RECScreen`, which appears a few lines later in the same lambda. A reader can't tell at a glance which screen is meant.

I'll rename the local to `videoScreen`, matching the property it comes from, and update every use inside the lambda. I considered reading `VideoScreenWindow.VideoScreen` directly in the lambda instead. I'm keeping the local because the long qualified path would make the width condition harder to read. This is a pure rename, so the assertions on `widths` and the stop condition on `FileNUM` stay the same. The test should still pass exactly as before, and no other file needs to change.